The dispatcher extension helper that call sites use to queue UI work is named `BeginInvoke0`. The name does not say what sets it apart from a plain `BeginInvoke`, so readers must open the helper to find out. It needs a descriptive name, used the same way everywhere, with no change in behaviour.

In this file four call sites queue UI work through `Dispatcher.BeginInvoke0`: the "请先点击上课" toast, the "正在答题中..." toast, the `quesWindow.ShowDialog()` call, and the delayed loop over `elements` after a 3000 ms sleep. Elsewhere the helper is called with an optional second argument, either a label such as "播放PPT" or "showToast" or a null. It is also called statically as `DispatcherExtension.BeginInvoke0(dispatcher, action, null)`. That suggests the helper probably wraps the action so failures are logged under that label, and the trailing "0" tells a reader none of this. I am renaming it to `BeginInvokeLogged` rather than adding that as an alias and leaving the old name in place. Keeping both would leave two names for the same call.

The rename has to cover every caller. That means both the extension form and the static `DispatcherExtension` form, and calls with one argument as well as two. Any missed caller will fail to build, and files beyond these still need checking. The helper's definition must be renamed too. The delegates and labels stay as they are. The check is that the solution builds and that toasts, dialogs and delayed element re-enabling still run on the UI thread.